Destroying a settlement or planet for a reason that involves no attacking civilization (a colony replacing a node development, an Antaran raid, pirate activity) forces callers to invent or pass an explicit null civilization. The civilization should be optional so these calls stay simple and readable.

Right now DestroySettlement and OnSettlementDestroyed on this Backend.Galaxy class require a Civilization argument (remover, attacker) even though the fleet list after it is already optional. New AI code for pirates and Antaran raids probably wants to destroy or clear settlements without naming a responsible civilization, and so does the planet code for DestroyPlanet and GetRating. The cleanest fix is to default the civilization parameters to null, not to add overloads. Overloads would double the surface and clash with the override in the planet subclass, which also changes to the same defaults.

Existing calls that pass a civilization behave as before. The body has to handle a null remover or attacker, which it probably already must for some reasons, but it still needs a look. One caller in the planet file that calls DestroySettlement through fleet.orbiting now casts to CelestialBody. A test should destroy a settlement with no civilization passed and check that it ends up as null without an exception.